Zipping and unzipping give wrong results. Binary files come out corrupted or cut short when compressed. The archive name comes out wrong when the extension text also appears elsewhere in the file name. Extracting by archive file name leaves the archive open, so it stays locked afterwards. Extracted entries should also land under the same resolved base directory that the path check uses. Archives must round-trip files byte for byte, and the source archive must be released.

The `CopyStream(FileInputStream, ZipOutputStream)` overload wraps the streams in an `InputStreamReader` and an `OutputStreamWriter`. That decodes bytes as characters and re-encodes them, which corrupts any binary content. It also loops only while `reader.ready()` is true, and that can turn false before the end of the stream, so output can be truncated. I'll have it delegate to the general `CopyStream(InputStream, OutputStream)` overload, casting the arguments so overload resolution picks it and not itself, and then flush `dest`. I still need to confirm that overload copies raw bytes until end of stream. For the default archive name, `Replace(file.Extension, ".zip")` rewrites every occurrence of the extension. A name like "data.txt.old.txt" would be mangled. Cutting exactly `file.Extension.Length` characters off the end of `file.Name` fixes that. It also stops relying on the `separator` lookup.

The string overload of `ExtractZipFile` creates a `ZipFile` and never closes it. I'll wrap the delegated call in try/finally and call `zFile.close()`, so the archive is released even when extraction throws. In the extraction loop, `savePath` is built from `path`, while the containment check compares against `baseRoot`. Building it from `baseDir`, probably the resolved form of `path`, keeps both sides consistent, even when `path` is relative. Tests should round-trip a binary file with every byte value, check the name for "a.txt.b.txt", and confirm the archive can be deleted after extraction.